The Modbus TCP gateway server has no setting for its own byte order or for whether its addresses start at zero. Multi-register values such as Float32 and Int32 therefore can't be matched to what connecting clients expect. Both should be configurable per server, saved in the box file, and restored when the box loads.

Today the box file loader reads a handful of attributes for a Modbus TCP server, among them Enable, Port, Station, Comment and ReadOnly, plus the groups. The writer saves the same set. The server object already has DataFormat and AddressStartWithZero properties, which the gateway tests set. The write handler should decode registers that clients write using the server's own DataFormat. At the moment it uses the device driver's ByteTransform, so the gateway's byte order follows whatever device sits behind it. If the properties aren't persisted, any setting a user makes is lost on the next load.

I'll read DataFormat through DataTypeHelper.GetDataFormatFromString with "ABCD" as the default, and AddressStartWithZero with false as the default. That way older box files keep loading. On save I write DataFormat.ToString() and AddressStartWithZero.ToString(), so the parser has to accept the enum names. A round-trip test should set CDAB and true, save, reload and compare both values next to Enable, Port and ReadOnly.